The MDB (Access) branch of the power search wizard's grid fill opens and closes its OLE DB connection through DatabaseHelper. Other forms are moving the same open/close pair to the domain-scan helpers. This form should do the same, so that every Access-backed grid in the wizard and dialogs goes through one place, and its results and behaviour stay unchanged.

Today, when ADConnectionManager.BackEndDatabase is MDB, this routine clears objgrdview. It then opens dbcon on strDBName through DatabaseHelper.OpenOLEDBConnection. If that returns True, it fills a DataSet from two adapters, strQuery and dcQuery, into "ResultTable" and binds the grid. DatabaseHelper.CloseOLEDBConnection runs afterwards whether or not the open succeeded. The same pattern appears in several forms: frmPowerSearchWizard elsewhere, frmAccLoadDlg, frmHistoryWindow, frmBRWizardForPermission and frmAccountFilter. All of them are switching to DomainTreeForms.DomainScanFunctions.Open/CloseOLEDBConnection, so this call site should follow for consistency.

I'll change only the OLE DB open and close calls. The SQL branch keeps DatabaseHelper.OpenSQLConnection, matching the sibling forms. I should still check that DomainScanFunctions.CloseOLEDBConnection tolerates a connection that never opened, because the close call sits outside the If. I should also confirm that both helpers take the same parameters. A test should check that the MDB path still binds both queries' rows into ResultTable, and that a failed open leaves the grid empty without throwing.